The generated PDF proposal's introductory statement always says "the TEST playground project" no matter which project is open. It should name the customer's actual project, because every proposal going out right now reads as a placeholder and looks unprofessional.

Right now statemt2 is built with string.Format, but the text has no placeholders and no arguments. The literal word "TEST" is baked into the sentence. So every proposal gets the same wording, whatever the project. The project name is probably already held in ProjectProperties.Instance.ProjectName. I'll put a {0} where "TEST" sits and pass that property as the format argument. Because the call already goes through string.Format, this is the smallest fix and it doesn't change the layout code around it. Building the string by concatenation would work too, but it would just drop the Format call that is already there.

There are some edge cases. If ProjectName is null or empty, the sentence will read "the  playground project", which is awkward, so I should check where the name gets set. A very long name will wrap inside WidgetRect5empty3 and could overflow the rectangle. Braces in a name are not a problem, because they are in the argument and not in the format string. A test should check that the rendered text contains the configured project name and no longer contains "TEST".